Across the codebase, Unity object checks are written as explicit `(bool)` casts, for example `(bool)CollectionTarget` in JamCollector. This is noisy and inconsistent with ordinary Unity style. Replace them with plain implicit truthiness checks so the code reads naturally, without changing behaviour.

JamCollector tests `(bool)MonoService<CutSceneManager>.Instance.CurrentCharacter` in its enable path and `(bool)CollectionTarget` before sending the under on its way. In both places the cast only invokes UnityEngine.Object's implicit bool conversion, which also returns false for a destroyed object. Writing `if (obj && ...)` calls the same operator, so dropping the cast does not change behaviour. I'm keeping the implicit operator rather than switching to `!= null` or `?.`. The overloaded equality would probably still catch destroyed objects, but `?.` and pattern matching skip Unity's lifetime check. The implicit form is the shortest that keeps exact semantics.

This only works where the operand's type derives from UnityEngine.Object. CurrentCharacter and CollectionTarget are probably components, and I'll confirm by building. The same cleanup applies to MatchedChipReactor, ScoreAssistant, FoodFightCollector and ChipViewComponent. No new test is needed. Existing behaviour around destroyed targets, such as FoodFightCollector skipping damage when the block is gone, should still hold.